The tunnel renderer no longer builds against the current map model. The terrain and edge vocabulary has moved on: tunnel terrain is now expressed as mountain hexes, explicit tunnel portals as mountain-pass edges, and track samples can no longer be mutated field by field. Tunnel portals, portal placement, offset lanes and end caps should keep rendering as before, but driven by the new terrain and edge kinds. This matters because the world view, including mountains, tunnels and edge scenery, cannot be built or checked until this renderer agrees with the rest of the map model.

Today TunnelRenderer decides whether an edge is a tunnel boundary in two ways. An edge of type EdgeType.TunnelPortal always counts. Otherwise the edge counts when the hex on one side is not TerrainType.Tunnel and the hex on the other side is. The same two tests pick which side of a portal is outside, and they set where the portal sits. An explicit portal edge is pulled back 0.38 toward the surface hex. A terrain boundary is pushed PortalMountainInset into the tunnel hex. The renderer also copies TrackSample values and then assigns Position on the copy. It does this when building offset lanes for double track and when insetting the start and end caps by TunnelEndCapInset.

The map model has been reworked around it. Nearby code now uses TerrainType.Mountains where it once used Mountain, EdgeType.Blocked where it once used MapBoundary, and other renamed kinds such as ExistingBridge and MajorBridge. There is also a new edge renderer that draws EdgeType.Mountain ridges which only a tunnel can pass. In that vocabulary there is no separate tunnel terrain. A tunnel runs into mountain hexes, and the authored "way in" edge is probably EdgeType.MountainPass. So I will map TunnelPortal to MountainPass and Tunnel to Mountains in all three places: the boundary check, the choice of outside coordinate, and the portal offset. That keeps the existing logic exactly as it is. I considered adding a tunnel flag to hexes or edges instead. But the renderer's rule, "surface into non-surface", already describes mountains, and a new flag would spread a concept the model has just dropped.

One consequence needs care. Before, apart from explicit portal edges, a hex had to be tunnel terrain before a portal appeared on its edge. Now every edge where track runs from a non-mountain hex into a mountain hex is a portal candidate. That matches how mountains are meant to be crossed. Still, the calling code should only ask this question for tunnel edges, and I should confirm that it does, so that surface track beside a mountain does not sprout portals. The MountainPass branch still marks the endpoint as outside no matter what terrain lies on either side. I keep that unchanged.

For TrackSample, the fact that assignment no longer compiles suggests Position is now init-only, probably on a record struct. I will rewrite each mutation as a with-expression on the copy. That keeps Sideways, Direction and every other field as they were and changes only Position. The offset arithmetic stays the same: plus Sideways times the lane offset for lanes, plus Direction times the inset at the start, minus it at the end. The start and end caps keep reading samples[0] and samples[^1] for their base positions, so nothing about direction changes.

The comments still say "TunnelPortal edge" and "tunnel terrain". They are worth updating so they describe mountain passes and mountain hexes. Other call sites across the project that use the old enum names or assign to TrackSample fields also need a look. The company structure renderer call and the settlement, request-marker and bridge checks in WorldView3D are already being brought into line separately.

Tests should pin down several things. A MountainPass edge is always a portal, with the endpoint outside and the portal 0.38 back toward it. A plain track edge from a non-mountain hex into a Mountains hex is a portal placed PortalMountainInset into the mountain. An edge between two mountain hexes, or between two surface hexes, is not a portal. Offset lanes and end caps should move only Position and leave every other sample field unchanged.